The data layer's execqry and selectdata accept only a finished SQL string, so every caller has to splice its values into the text. Names with apostrophes, dates in the wrong culture, and missing values written as empty strings break or corrupt queries. New code should be able to pass values separately, referred to in the SQL as @p0, @p1, … in order. Every existing call must keep working unchanged.

Right now execqry takes an untyped qry, builds a SqlCommand on sqlcon and runs it under the pending transaction. selectdata does the same with dbt and fills a DataTable through a SqlDataAdapter. Neither has any way to carry a value except inside the string, which is why callers concatenate. I want the next piece of work to bind values instead. SaveGDInstallment's insert into chit_installment_due is the first caller that needs this.

I'll add a ParamArray of values to both functions. A call with no extra arguments gets an empty array, so every existing caller compiles and behaves as before. qry becomes an explicit Object so the SqlCommand construction stays as it is. A small shared helper walks the array and adds each value as "@p" & i, turning Nothing into DBNull.Value, because SqlClient treats a parameter whose value is Nothing as not supplied. I'm choosing positional names over named pairs because they keep call sites short.

AddWithValue infers the SQL type from the .NET value. A caller that passes a string where the column is a date will rely on a server conversion, so that is worth watching.

Tests should pin down a few cases:
- an apostrophe in a value round-trips intact
- Nothing is stored as NULL
- a call with no values is unchanged
- SQL that uses more placeholders than values given fails loudly